ReferenceEmailLink does not build as it stands. Its bare calls to DebugExtensions (MustBeTrue, AndCheckResult) no longer resolve to the helpers in BridaNia.RuntimeCommon. The class also uses backing fields, getters and setters, collection and property metadata, and a style property descriptor that it never declares. I want the class to compile again, with its debug checks bound to the BridaNia.RuntimeCommon helpers and its state declared where the class expects it. Child add/remove and capacity behaviour must stay the same, because the reference email link widget is part of the web widget model.

Right now ReferenceEmailLink leans on two things it does not have. The first is unqualified calls to DebugExtensions.MustBeTrue and DebugExtensions.AndCheckResult. These appear in the capacity-growing code for the child widgets and extended properties collections, and in the AddChild and RemoveChild implementations of both IParent<ReferenceExtendedProperty> and IParent<WebWidgets.AbstractReferenceTopLevelWidget>. The second is members it reads and writes everywhere but never declares: _childWidgets, _extendedProperties, ChildWidgetsCollectionMetadata, ExtendedPropertiesCollectionMetadata, and the style metadata and descriptor that go with them. I still need to confirm that no other part of the partial class declares them. If one does, adding them here would give duplicate definitions.

The DebugExtensions problem is one of name lookup. The class lives inside namespace ServiceStudio.Model, and sibling code such as EmailLink used to import ServiceStudio.Model.DebugExtensions. That suggests a namespace or type by that name sits under ServiceStudio.Model. When a bare identifier is looked up from inside ServiceStudio.Model, C# checks the enclosing namespace's members before it considers anything brought in by using directives. So DebugExtensions probably binds to the wrong entity, or to nothing callable. ReferenceText fixes this with a plain using of BridaNia.RuntimeCommon. I don't trust that here for the same reason: a using directive loses to an enclosing-namespace match. I will write each call as global::BridaNia.RuntimeCommon.DebugExtensions, which binds the same way no matter what lives under ServiceStudio.Model. I could add an alias at the top of the file instead, but I am not touching that area, and the fully qualified form reads the same way in every spot.

For the missing state, I will declare what the class body already uses, next to the other members at the top of the class:
- the two sequence fields, _childWidgets and _extendedProperties;
- static readonly getter and setter delegates for style, child widgets and extended properties;
- the public StylePropertyMetadata, ChildWidgetsCollectionMetadata and ExtendedPropertiesCollectionMetadata;
- a StylePropertyDescriptor typed as PropertyDescriptors.StylePropertyDescriptor<ReferenceEmailLink>.

This matches how EmailLink and ReferenceText declare their own counterparts. The static readonly members need to be assigned in a static constructor or initializer. I have to check that one exists and assigns each of them, because a null ChildWidgetsCollectionMetadata would only show up at runtime, inside Collections.CreateSSSequence.

No logic should move. The capacity code keeps both paths of the CollectionsContainingSystemObjectAreNotReadOnly feature check. With the flag off, it asserts the collection is read-only. With it on, it also accepts a collection index that ModelExtensions.MayContainSystemObjects reports. An empty collection is still replaced by a sequence sized to the capacity. A non-empty one must still contain only FromSystemStructure elements, which are copied to the front of a sequence sized capacity plus their count. RemoveChild still reads the index through AndCheckResult before it removes inside DoModelChangeAffectingScopeCaches.

Other widget files have the same problem, as EmailLink and ReferenceText show, so these fixes will reach further than this class. Anything else in this file that still uses a bare DebugExtensions needs the same qualification, and I have to search the whole class for it.

Tests should pin down the following:
- The project builds.
- Adding a child widget or extended property to a ReferenceEmailLink puts it in the right collection and raises the collection update with ChildCreated.
- Removing a child takes out exactly that element.
- Growing capacity over a collection of inherited system elements keeps those elements first and in their original order.
- With the feature flag off, the debug assertion still fires on a collection that is not read-only.